The Modbus TCP master treats a slave's exception reply as a mismatched frame. It flags the reply as an error and retries it, so the caller never sees the exception code. The reply should instead be accepted as the answer to the request it belongs to, so that the device's real error can be reported. The file should also stop depending on the custom common namespace and use the Modbus function-code names.

In the CheckByte state, the TCP master compares request[7] with _ResponseFrame.FunctionCode. That byte is the function code, which comes after the 6-byte MBAP header and the unit id. A slave that rejects a request answers with the same code plus bit 0x80, so the comparison fails and the frame goes to ModbusFrameState.Error. The existing comment even says the reply "is retried". I will mask the response code with 0x7F before comparing, so an exception reply passes the check while a truly foreign function code still errors. This is the same approach the RTU framing takes for request byte 1. I am not dropping the check entirely, because the mismatch is still what catches a stray or misrouted reply.

The skip-data-byte branch still uses FunctionCode.FUNCTION_WRITE_SINGLE_COIL and FUNCTION_WRITE_SINGLE_REGISTER, which probably come from SOLRELIO.Custom.Common. I will switch them to ModbusFunctionCode.WriteSingleCoil and WriteSingleRegister and remove that using directive. Later states still need a look to confirm that an exception frame, which carries one exception-code byte rather than data, is parsed correctly. A test should send an exception reply, for example the request's function code with 0x80 set, and check that it is neither errored nor retried. A second test should check that a reply with an unrelated function code still errors.